When an image is greyed out and then set back to normal, it keeps the plain default material and loses its blend-type material. Changing the blend type at runtime also does not refresh the material that is rendered. Both should show the blend type's material right away.

Today SetSpriteNormal assigns sprite.defaultMaterial to the image's material. That writes an explicit material into the override slot. The blend-type material is probably resolved only when no explicit material is set, likely through the material pipeline installed by AssignMaterialPipeline. So after un-greying, the image stays on the default material for good. The fix is to assign null instead. In a UI Image, null means "use whatever the material getter resolves to", and that is what the un-greyed state needs. Forcing some specific material back in would repeat the same mistake. The comment in the grey-toggle branch needs to say this too.

The BlendType setter only calls SetVerticesDirty. Vertices alone do not make the canvas pick up a different material, so it also needs SetMaterialDirty. Callers that use SetSpriteNormal on ordinary Images should still get the default material through the normal getter. That is probably fine, but it is worth a look. A test should grey an image, un-grey it, and check that the blend-type material comes back. It should also change BlendType and check that the rendered material updates.